Several names in the main form and its thread-parameter classes are misleading or meaningless, which makes the firmware-package, send-file and download code hard to follow. A local called DirectoryName actually holds a firmware file path. The send-file parameter object is called dr, and it has a field dr, a length field called num and a thread entry called ds. The hide-panel button's handler is still named Button2Click. I want these names to describe what they hold or do, with no change at all in behaviour, so the threading and download paths can be read and maintained safely.

Today Btn_download_packageClick reads tbx_firmware_path.Text into a local named DirectoryName. It then checks the value with File.Exists, requires a ".fls" extension, takes its FileInfo length against the 1024000 limit, and passes it to ReadImageFile. Cbx_check_download_fileCheckedChanged reads the same text box into a local of the same name and calls Path.GetDirectoryName and Path.GetFileName on it. In both places the value is a file path, not a directory, so the name works against the reader. I rename the local to firmware_path in both handlers. I keep it a local in each handler rather than pulling it into a shared helper, because the goal is clarity without touching control flow.

The send-file path is worse. Cbx_send_fileCheckedChanged creates a send_file_thread_recs named dr and sets dr.dr to this form. It sets dr.num to 0 and later to the stream length, opens dr.fileStream, and starts a thread on dr.ds. Reading "dr.dr = this" tells you nothing. I rename the local to recs, the form field to form, num to file_length and ds to run. The existing comment that mentions dr and dr.ds has to follow, and so does the class header comment that says the handler "starts ds". num2 and num3 also have poor names, but I don't yet know what they are for, so I leave them alone rather than guess.

These are field and method renames on a public nested class, so every use has to move with them. Inside the class, run now writes form.fileStream and form.sendDataTimeBeginPosition = 0 and calls form.SendFile(x). For consistency I also rename MyThreadParams1.mv to form, with thread1 assigning through form and calling form.LoadFirmware(null). Whatever fills MyThreadParams1, probably Btn_download_flashClick, still needs a look so that its mv assignment becomes form. The compiler will flag any missed reference, which makes this kind of rename fairly low-risk.

The hide-panel handler Button2Click becomes Btn_hide_panelClick to match the btn_hide_panel control. The designer file wires btn_hide_panel.Click to the handler by name, so that line must change as well, or the build breaks. While I'm in this code, I also rename the locals in Clx_com_listSelectedIndexChanged: al becomes com_text and sss becomes port_name. I rename valallString to allString in the receive path. None of these renames alters what a method computes.

Edge cases are about keeping behaviour exactly the same. The error text appended to tbx_receive for a missing path and for a non-.fls file stays identical. So does the 1024000 size check and the order of the checks. The send-file code must still set file_length from fileStream.Length only after the open succeeds and after any previous send_file_thread is aborted. The thread must still be started through a ParameterizedThreadStart on run, which keeps the object parameter it passes to SendFile.

For verification, the main check is that the solution builds, because any leftover dr, num, ds, mv or Button2Click reference is a compile error. Beyond that, I confirm the behaviour stays the same by hand. Packaging a missing path still reports "Error Firmware Path !". A non-.fls file is still refused, and an oversize file is still rejected. Sending a file still streams from position 0. Clicking the hide-panel button still toggles tabControl1. Selecting a COM entry such as "COM3 (xxx)" still trims the list text to just "COM3".